Callers that evaluate an array outside a full calculation pass still have to supply every carrier argument explicitly, even when the alias carrier is irrelevant. The same applies to the other value-returning types. Callers also cannot tell from outside whether an array is one of the predefined internal arrays. Evaluation calls should accept fewer arguments, and that distinction should be visible to callers so they can decide how to handle the array.

Right now GetValue on this array class takes the calculation, reflection and alias carriers as required parameters. It returns null when there are no Nodes and no ArrayInternal, and it returns the cached _array when one exists. ArrayInternal is a private nullable VarialbeAliasType, so outside code has no means of asking whether the array is one of the predefined internal kinds. Across the project I am aligning the signatures. Node.GetValue, the integer-array GetValue, AdpMarkerNode and IPools.EvaluateNode all get defaults, so here I default only carrierAlias to null. I keep carrierCalc and carrierRef required, because the array evaluation probably uses them, and I have not confirmed yet that null is acceptable for them.

I am not making ArrayInternal public. I add a read-only IsArrayInternal that checks for null, so callers can query the state without being able to change it. Existing call sites still compile as before. A test should check that GetValue called with two arguments returns the same result as calling it with an explicit null alias, and that IsArrayInternal is true only for the predefined arrays.